The phone's back key (Escape on a keyboard) does nothing in the account and online menus: login, player profile, the friends list and its profile popup, leaderboard, message center, the notification popup, and online challenges. On a phone that breaks the expected way to leave a screen, so players must reach for the on-screen back button. Pressing back in each of these menus should do exactly what that menu's own back or close control does, and should work whether or not that control currently has focus. Other menus in the game are getting the same treatment.

Today these menus are wired by hand in the scene-binding code. Each back or close control gets its click hooked to the menu's handler through Bind, usually "OnBackClicked". For the login, profile, friends popup and challenges screens the button is created with MakeChild. For friends, leaderboard and message center the button is an existing field. The notification popup is different: it uses panelBack, a panel whose GameObject is passed to Bind, and that overload adds a Button if there isn't one. Nothing listens for the UICancel input action, so the back key falls through with no effect.

The helper I'm adding beside Bind puts a GameEngineKeyHandler on the button. It lists UICancel, sets onlyIfSelected to false so it fires without focus, and copies the button's onClick persistent calls into onKeyDown. Copying instead of naming the method a second time keeps the key and the click in step. If a menu's back target ever changes, only the Bind line changes. The other option the code suggests, a second listener per menu naming "OnBackClicked" again, would duplicate every binding and could drift apart, for example where the popup's close runs on a different target than the menu.

Because the helper copies whatever the button holds at that moment, each call has to come right after the matching Bind. If it ran earlier, onKeyDown would be an empty event and the key would silently do nothing. Where MakeChild created the button, I fetch it again with Child<Button> by the same name. That should find the child MakeChild just made, though I want to confirm Child looks it up the same way. For the notification popup I pass panelBack itself. The Button that Bind added to its GameObject is what GetComponent will return. If no Button were there, the helper falls back to an empty list and the handler would be inert rather than throw.

Edge cases. onlyIfSelected set to false means every active menu with such a handler reacts to one press. So I'm relying on inactive menus not processing keys. That needs a look at GameEngineKeyHandler to confirm it is gated on the object being active. Otherwise stacked popups, such as the friends profile popup over friends, could both fire. Repeat binding is another risk. The newsfeed prefab code in another file guards against adding a handler twice because the prefab persists across a run. These scene objects are probably rebuilt on each load, but I should check that this binding runs once per scene instance, or a second handler would run the back action twice.

The same call is going onto the game-mode, quick game, prepare, result, season, team select, shop, options, team editor, hall of fame, more-games and offer menus in the other binding files. The main menu gets a handler that asks to quit, and dialogs get one that closes. Those should land together so the back key behaves the same across the whole menu tree.

A test should load the scene, run the bindings, and then for each of these menus check three things on the back control. It should have exactly one key handler, its actionIDs should hold only UICancel, and onlyIfSelected should be false. Its onKeyDown persistent calls should match the button's onClick calls in target and method name. I would also simulate UICancel with only one menu active and check that menu's back handler runs once, including for the notification popup's panel.